When the teaser timeout fires, whether it expires on its own or is triggered by hand, the app is told that the idle timeout was reached, so the two events look the same to it. Applications and scenes need to tell a teaser timeout apart from an idle timeout and react to each one differently.

In TimeoutController, the teaser path ends in ApplicationController.Instance.idleTimeoutReached(). That happens when timeOutTeaser drops below timeOutTeaserThreshold with isTeaserTriggered still false, and again when triggerTeaserNow is set. A comment even says the teaser calls the same idleTimeoutReached notification as idle. The effect is that a subclass of ApplicationController gets the idle signal twice and cannot tell teaser from idle. I want the two call sites to go to a dedicated teaserTimeoutReached on ApplicationController, and it has to be overridable so an app can react. The logging and the isTeaserTriggered guard stay exactly as they are. Passing a flag to idleTimeoutReached would also work, but it would mean touching every existing override, so a separate method is cleaner.

ApplicationController still needs that virtual method. Its default body probably should keep today's behaviour by forwarding to the idle handling, but I should check that before relying on it. A test should run a scene with the TimeoutController and an ApplicationController subclass that overrides the teaser hook. It should advance frames past the configured TeaserTimeout and then check that "idle" and "teaser" are heard separately, in order, before the pointer event stops them.